The XML loader for tile-server maps uses one local variable, named for base maps, to walk both the "Basiskarten" and the "Overlays" sections. When it is reused for the overlays, the name says the wrong thing and makes the code misleading to read. The name should fit both sections. Behaviour must stay exactly the same. This is part of a broader naming tidy-up in the project.

The loader first fetches the "Basiskarten" child into xmlNodeBaseMaps. If that node exists, it collects its "Map" nodes and sets fValid when there are any. It then assigns the "Overlays" child to the same variable and runs the same pattern, except that it does not set fValid. The second assignment is where the name lies. A reader scanning the overlay block sees "BaseMaps" and may think base maps are being read twice, or that overlays come from the wrong node. I rename the variable to xmlNodeMaps, a neutral name that covers both uses, and update every reference in both blocks.

I could split it into two variables, one per section, which the code's shape invites. But reuse is harmless here because each block checks the node for null right after assigning it, so a single neutral name is the smaller change. Nothing else should change. The SelectSingleNode paths, the null checks, the fValid handling and the order in the lists (base maps first, overlays second) all stay as they are. No behavioural test is needed. The existing parsing tests, or one that loads a config with both sections, should still give identical base-map and overlay arrays.